The connection-options edit dialog fills its boxes from the grid's selected row, but it reads columns under hard-coded names that do not match the columns the save path writes. So after saving a row and selecting it again, the boxes show the wrong values or the read fails on a missing column. Opening a saved entry should bring back exactly what was stored in each box: the encrypt flag, the user name, both timeouts, the retry count, the server and the pool sizes. Load and save should name the same columns, so they cannot drift apart again.

When a row is selected, the handler sets ProviderCombo through ref_ser.SelectComboItemByRowTextIgnoreCase. It then reads the other values straight from dt1.Rows[dg1.SelectedIndex] using literal names such as "Enabled", "COM_PHAR" and "INTRFACE_POLL_WAIT_RETRY". A comment even warns that the boxes map to columns whose names do not match the boxes. The save side is being moved to StringLookup.ws keys in the same edit: it writes Encrypt, UserName, ConnectTimeout, CommandTimeout, RetryCount and so on under ids like -787191002 and -787214741. The two sides no longer agree, so the read has to use the same lookup.

I'm replacing each literal with StringLookup.ws, using the id that the save path uses for the matching option. Encrypt uses -787191002, the user name -787214741, then -787214759, -787214427, -787214441, -787214462, -787214455 and -787214726 for the remaining boxes in order. I'm not adding a second set of constants here, because the combo helpers and the save path are also being moved to resolve names through StringLookup.ws. One shared source is what keeps load and save in step. The comment about the mismatched column names goes away. The one about Field<int> throwing on DBNull stays, because it still holds.

Edge cases: every int column read here must still have a value, or Field<int> throws. Convert.ToBoolean turns any nonzero Enabled value into checked. The save side assigns Options.Encrypt to the column the load side reads as int, so I still need to check that the column is int-typed and not bool. Otherwise Field<int> will fail. The save side also writes -787214775 for Mode, and a combo helper reads that same id, so those should line up too. A test should save a row through the options dialog, select it again, and check that each box and the encrypt check show exactly the saved values.